The continue-and-ads tests simulate the app going to the background by calling a static pause helper directly, bypassing the session they drive. Backgrounding and resuming should go through the session's own command interface like other inputs, so the tests exercise what players trigger.

Today these tests call StandIn.Pause(true) and StandIn.Pause(false) on a static helper to mimic the app being paused, as when an ad's screen comes up, so that pending data is saved. Everything else in the tests, such as tapping RewardAds1 and RewardAds2 or waiting, goes through session.Run with a text command. The pause is the odd one out: it acts globally, not on the session being tested. That makes the tests less faithful, and they may break if more than one session exists or if the session routes pause handling itself. I would rather send "pause" and "resume" through session.Run so the session delivers the lifecycle events it owns.

This probably depends on the session's command parser supporting "pause" and "resume". If it does not, that support still needs a look or adding. The behaviour under test stays the same. After the reward ads, coins must rise by 40, and the no-ads purchase must still show noAds with nothing shown, when checked from a fresh ToLobby on the same folder after the pause.